Saving an internal email with pictures pasted into the body or with attached files loses those files. The save step treats the per-draft temp folders as zip archives to unpack, but they are plain folders, so nothing reaches the user's email attachment folder. The paths also use Windows backslashes, which fail on the Linux host. The attachment list should hold bare file names, not full paths. Pictures and files from the temp folder should land in the sender's attachment folder on any OS, and the email's attachment field should list just the file names.

When a draft has a temp guid, this page builds the temp path from SystemConfig.TempPath. If its clientimg or file subfolder holds files, it makes the matching target under SystemConfig.AttachmentPath/attachment_email/<user id>/ and calls new FastZip().ExtractZip with the temp folder as the source. ExtractZip wants a zip archive, so it probably fails or does nothing. For the file folder, it then lists the target and appends each name to objEmail.Attachment, cutting at the last backslash.

There are two causes. The wrong API handles what is only a folder copy. And every path uses "\\", so on Linux Directory.Exists looks for one odd name instead of a subfolder. Even if a file arrived, the only backslashes in paths from Directory.GetFiles there come from the target string itself, so "file/" plus the name would land in Attachment instead of the bare name. I'll switch every separator here to "/", which .NET accepts on both Windows and Linux, and cut names at the last '/'. On Windows, GetFiles may join the file name with a backslash, so Path.GetFileName might be the sturdier choice; I'll check that before I settle it.

In place of ExtractZip, I'll add a small shared helper, MyIO.CopyDir. It merges a source folder into a target, overwrites files of the same name and walks subfolders, so drafts saved more than once still work. It returns quietly if the source is missing. It also creates the target, so the Check.Directory call before it is now redundant but does no harm. A sibling email page makes the same two ExtractZip calls and must switch too. There the temp folder is deleted afterwards, and I keep that as it is. Once both pages move over, FastZip may have no other users, and that still needs a look.

A test should set up a temp guid folder holding clientimg and file subfolders, including one nested folder and one file that already exists in the target. After saving, the files should exist under the user's attachment path, the old file should be overwritten, and Attachment should hold only comma-separated bare file names. It should pass on Linux as well as Windows.